Every caller that needs a started scene repeats the same two engine messages to the spawner, "Awake" then "Start". That happens in the test helper, in individual tests and in the console program. Starting a scene should be one obvious step shared by all of them, so the startup order cannot drift or get half-done in one place.

Right now the tests' Start helper sends "Awake" and then "Start" through Engine.Send to scene.Spawner. The frame-rate test does the same inline and checks vSyncCount and targetFrameRate between the two sends. One toggle test sends only "Start" after it switches both toggles off. The console program repeats the pair too. I'll give Scene its own Start method that sends both messages in order, and point every caller at it. The alternative is to keep a helper in the test class only, but that leaves the console program with its own copy.

The frame-rate test now asserts the settings after both messages, not between them. That is weaker, since it no longer proves Awake alone sets them, but it still checks the values. The toggle test changes more: it currently skips "Awake". Once it goes through scene.Start(), Awake runs after the toggles are set and before Start, and it could reset them. The expected label string and toggle states in that test have to hold under the full startup. I need to confirm Awake leaves the toggles alone, or else accept that the test now covers the real engine order.